In the database conversion code, two spots use throwaway variable names that hide what they hold. In Convert59, the scalar returned by the user lookup is called `o`. In the XML repair path, the Windows-1252 encoding is called `w1`. Future maintainers should be able to read both steps without tracing the variables back, and behaviour must stay exactly as it is.

Convert59 runs a query for the id of the user named 'velvora' and keeps the result in `o`. If that result is an int, it writes a row into GBSchreibschutz so the Name column of that GBBenutzer row becomes write-protected. The existing comment already explains that ExecuteScalar returns null when no such user exists. I rename `o` to `benutzerId`, which fits the German naming around it and says what the value is. The `is int` check, the cast and the SQL string concatenation stay the same. Further down, the XML repair re-encodes the UTF-8 bytes to windows-1252 before LoadXml. There I rename `w1` to `windows1252`, which is unambiguous and sits next to the GetEncoding call that creates it.

This is a rename only. I leave the SQL concatenation, the encoding round-trip and the other short names such as `d` and `bytes` alone, so the change stays narrow and easy to review. Both variables are locals, so nothing outside these methods can depend on their names. A test would only confirm that conversion 59 still inserts the protection row when the user exists and skips it when the lookup returns null.